On the sale movement screen (Tela_Movimento_Saida), clicking the e-mail boleto button or the laser boleto print button does nothing. The same goes for the other-price-table, unit-price and other-currency buttons. Users need these buttons to work again so they can send and print boletos and use the price tools.

B_Boleto_Email_MouseUp and Imprimir_Boleto_Laser_MouseUp are declared as plain public subs with no Handles clause. Unless something else hooks them up, the MouseUp event on B_Boleto_Email and Imprimir_Boleto_Laser never reaches them. So the e-mail flow, with its ordered checks and dialogs, never runs, and Boleto_Laser is never called. The sibling partial class has the same gap for B_Total_Outras_Tabelas, B_Alterar_Preco_Unitario and B_Total_Outras_Moedas. I am adding "Handles <control>.MouseUp" to each sub. That is the idiomatic VB wiring, and it keeps the signatures as they are. It does require the controls to be declared WithEvents, which XAML-generated fields probably are.

The subs take no parameters. VB's relaxed delegate conversion allows that with Handles, and an AddHandler in code-behind would be more noise for no gain. I still need to check that the XAML does not also attach MouseUp, or that code elsewhere does not call these subs directly, because either would make a handler fire twice. A test should confirm that one click on each button runs its action exactly once.